The image archiver's configuration control builds its year, month and day folder combo boxes by walking each folder enum up to a fixed last value. It uses the same bounds again when it turns the selected text back into the config. Those bounds are unclear names that no longer line up with where the folder enums end now that the enums are being settled across the file writers. The result is that options may go missing from the lists or selections may not reach the config. The archiver's lists should offer exactly the enums' values, as the other writers' lists do, and every listed choice should save.

Right now `ArchiverCfgCtrl_Load` fills `yearFoldersComboBox`, `monthFoldersComboBox` and `dayFoldersComboBox` by counting from `None` up to and including `YearFolders.CR`, `MonthFolders.AO` and `DayFolders.NS`. The config update further down walks the same three ranges. It compares each value's `ToString()` with the combo text and writes the value into the config only when it differs from the current one. As the existing comment says, text that matches no member leaves the config untouched. So the fill bounds and the update bounds have to agree, and both have to be the real last member of each enum. Otherwise a value past the bound is never listed and never saved, or the loop steps onto a number with no name.

The cause is that these bounds are names whose meaning is unclear, and they are not where the folder enums end now. The XmlBatch and Xml writers have the same problem with their own differing last members (`Timestamp`, `ProcessStep`, `MdNoSep`, `Yes`, `LeafLabel`). They are being moved to `YearFolders.FourDigit`, `MonthFolders.Name` and `DayFolders.TwoDigit`, and the archiver should use the same ends. The OneFilePerMeter writer loops up to a count member instead. I could switch to that style or to enumerating the enum's values. Still, keeping the inclusive-last-member form matches this file's style and the XmlBatch and Xml writers. It also changes only the six bounds, with no change to how the loops work. The count form would be more robust, but here I want the smallest change that stays consistent.

All six loops rely on the enum values being contiguous from `None`. I should confirm that in the enum definitions. A stored config whose value falls outside the new range would not match any listed item, so I need to check how Redraw and the verify step report that. All three fill loops and all three update loops must change together, or the list and the save logic will disagree.

A test should check three things. First, each combo's items are exactly the enum's named values, in order, with the new last member included. Second, selecting the last entry in each combo updates the config. Third, text matching no name, or matching the current value, leaves the config unchanged.